In several places, the Unity game scripts build throwaway vectors for common values with explicit constructors. Examples are the one-unit upward offset on the restored player position, the full and zero scale used to show or hide the creator buttons and slider, and the zero offset passed when an item is created. This is noisy and harder to scan than the built-in named vectors. The constructors should be replaced with those named constants throughout, with behaviour left exactly the same.

Right now GameController writes the same few vectors out longhand. When loading the saved player transform, it adds new Vector3(0,1,0) to the position before assigning it to FPSController. When a placeable type is chosen, it sets btnCreator, btnCreatorCancel and Slider to a localScale of new Vector3(1,1,1). CreateItem passes new Vector3(0,0,0) as the offset to CreateObject. The same pattern appears elsewhere: Creator.HideButtons zeroes those three scales, and the scene setup in GameScene starts them hidden at zero scale.

Unity's Vector3.up, Vector3.one and Vector3.zero are exactly these values, so switching to them only reads better. Behaviour stays the same because they are static properties that return fresh struct copies, and nothing can modify the shared value by accident. I am not changing the surrounding logic. The loaded position already gets a +1 on PPY, and the upward offset is added on top of that. The comment talks about 2 units, so the total rise is unchanged and I leave it alone. This is a readability pass, not a behaviour fix.

For consistency I'll apply the same swap in Creator and GameScene, and probably sweep the remaining files for the same literals. Only exact 0/1 unit vectors should be replaced. Other literals stay as they are. No new test is really needed. If anything, an existing scene or play-mode check should confirm the creator controls still toggle between hidden and visible scale, and that the restored player sits at the same height as before.